The Spectrum flyout menu item is documented as a menu item with an extra Source URI that stays null until set, but the class is an empty partial declaration today. It does not derive from a menu flyout item, has no Source property, and has no default style. It should work as a real menu flyout item that callers can place in Spectrum flyouts, with a bindable Source URI and Spectrum styling, in line with the sibling flyout and presenter controls.

Right now SpectrumFlyoutMenuItem is a sealed partial class with an XML summary and a pile of usings, but no members and no base type. Nothing backs the documented Source URI, and the class cannot go into a MenuFlyout. SpectrumFlyout and SpectrumFlyoutPresenter are getting the same treatment. Each keeps its short hand-written partial declaration and gains a second partial that carries the base class, the I…Class interface, the optional WebHostHidden attribute under VIEWOBJECTS_EXPORTS, and a #pragma that silences missing-doc warnings. I follow that pattern here instead of adding members to the existing empty partial, so the three controls stay the same shape.

The new part derives from MenuFlyoutItem and implements ISpectrumFlyoutMenuItemClass. I still need to check that this interface exists and declares Source as a Uri with a getter and a setter. Source is backed by a private static DependencyProperty registered with PropertyMetadata(null), which keeps the documented "null until set" behaviour and lets bindings and styles target it. The constructor sets DefaultStyleKey to the type itself, so a matching style probably needs to exist in the theme resources, or the item will render unstyled. I also need to look at whether the menu item should react to theme changes the way the presenter does. Tests should check that a new item is a MenuFlyoutItem, that Source starts null, that Source round-trips through its setter and getter and through a binding, and that DefaultStyleKey resolves to SpectrumFlyoutMenuItem.